Metadata extraction fails on Revit files larger than 2 GB, even though the fields it needs sit near the start of the file. Large models are common, so the reader should return the filename, version and build for these files just as it does for small ones.

When `ExtractMetadata` opens the file, it sizes its read buffer as the smaller of `HEADER_SEARCH_SIZE` and `(int)stream.Length`. Just past int.MaxValue bytes, that cast wraps to a negative number. The minimum then comes out negative, and allocating the byte array throws before any header bytes are read. The header search never runs. What the caller then sees depends on how that exception is handled, which I still need to check.

The fix is to take the minimum in `long` arithmetic and cast only the result. That result is bounded by `HEADER_SEARCH_SIZE`, so it always fits in an int. Clamping the length on its own would also work, but it adds a branch for no gain.

For the test, I write the usual fields file and extend it with `SetLength(int.MaxValue + 5000L)`. This leaves the header intact while pushing the length past the int range. The test should assert the full three-line result, to show the header is still parsed rather than merely not crashing.